The preferred-control option in the options menu works, but its code is hard to read. The label text is built in a variable named as if it were about difficulty. The selection handler shuffles the value through cryptic temporaries. I'd like clear, accurate names here, matching the naming cleanup elsewhere, with no change in what the player sees.

SetMenuEntryText builds the label in a variable called difficultyText, which looks copied from a difficulty menu. It splits the PrefferedControl enum name on underscores and prefixes each word with a space. InputControlMenuEntrySelected casts the current value to int, adds one and casts it back into a variable called ctrldt. It assigns that, then resets to ControlDeviceType.buttons whenever the result is above zero. C# lets an enum take an integer addition directly, so the round trip through int is noise. Writing the current value plus one straight into an enum-typed local gives the same value. The comparison with zero does not need its explicit cast, since a literal 0 converts to any enum type, but I keep it.

I'm renaming the locals only. PrefferedControl keeps its misspelling because it is probably read in other places and would widen the change. The same pass renames vague or shadowing locals in the character states, the item collision code and the state reflection. A test should pin that repeated selection cycles through the same values as today. It should also check that the label still reads "Preferred control:" followed by the space-separated words of the enum name.